The handlers for the project-setting dialog do not compile against the renamed interface and protocol enums. They still use member names such as INVALID, Invalid, OILink, USB and UserComm1, which the enums no longer have. Every reference needs to use the current member names so the build succeeds and behaviour stays the same.

In this handler the default interface type is still set to eCommunicationInterfaceType.INVALID before the row lookup. That name no longer matches the enum's convention. The enum members now follow an E_COMM_INTERFACE_ prefix: E_COMM_INTERFACE_INVALID, E_COMM_INTERFACE_OI_LINK, E_COMM_INTERFACE_USB, E_COMM_INTERFACE_SERIAL_1 and so on. eSelectableProtocol has moved to upper-case forms like USER_COMM1 and NONE. Some files used INVALID and others used Invalid, which shows how inconsistent the old spellings were. I could add alias members to the enum to keep the old names working, but that keeps the mixed spellings around. Updating each reference to the canonical name is cleaner.

This is a straight rename, so the value meaning stays the same. eCommType still starts as the invalid sentinel and is only overwritten when iSelectedRowIndex is in range. The same sweep is needed in the flow-control, protocol and serialization files, including the SO constructors. Some members, such as OILink1 and OtherEthernetHost1, are still referenced under their old names, and I still need to check them against the enum. A clean build is the main check. A test should also confirm that a row index out of range still leaves the type invalid.